Calls into the JTAG library pass the address-space type as a bare number. Memory reads use 4, and PCI config I/O uses 5. Nothing at the call site says which number means memory and which means I/O, so a wrong value is easy to write and hard to spot in review. Every read and write should name its address space clearly. Behaviour must stay exactly the same.

In the memory reader, `HDT_ReadBlock` is called in three places with a literal 4 as the address-type argument. One call is the plain path when `m_hasSlave` is false. The other two are the slave path, which reads once after `SetSherlockGold`, reads again into `xorBlock` after `SetSherlockTest`, and XORs the two results. All three mean "memory", but the code never says so. The same magic 4 is used elsewhere for memory-mapped accesses: segment descriptors, page-table entries, the IO APIC probe at 0xFEC00000, and MMIO registers. A literal 5 is used for the 0xCF8/0xCFC PCI config ports. I want all of these to use named values on `JTagLibWrapper`: `ADDRTYPE_MEM` for 4 and `ADDRTYPE_IO` for 5.

I'm putting the names on the wrapper rather than defining a local constant in each class. That gives one source of truth, so every caller reads the same name. I'm leaving `HDT_ReadBlock`'s signature alone and not switching to an enum for now. That avoids touching the interop boundary and keeps this a pure substitution.

Edge cases come down to keeping the values identical. `ADDRTYPE_MEM` must equal 4 and `ADDRTYPE_IO` must equal 5, and no call site may swap them. The 0xCF8/0xCFC port accesses in particular must stay I/O. A useful test asserts those two constant values. It also checks that a block read through the slave path still produces the same XOR result as before.